Nothing checks what happens when a DrFirst prescription event arrives for a medication already on file. The existing DrFirst tests only parse XML and never touch a database. So a regression in how an event's status, such as "Faxed", is recorded as the medication's print option would go unnoticed, and users would see wrong print or fax information on the patient's medications. I want an automated test that runs a prescription event against a fresh practice database. It should confirm that the status lands on the matching medication and that the handler reports the right patient.

The DrFirst test class only covers parsing. For example, it checks that GetRcopiaEntityIDs yields RcopiaIDs 901 and 902 with validity flags. The path that applies a DrFirstPrescription to stored data runs through PrescriptionEventUpdator.HandleDrFirstEntity, and nothing exercises it. That path probably looks up the PatientMedication by the prescription's ExternalID_X, maps Status to a PrintOptions value, and writes PrintOptionID. It also returns the owning patient's ID through an out parameter and a bool for success. I want that contract pinned down without changing production code.

HandleDrFirstEntity is reached from a subclass, so I'll add a small private nested type that derives from PrescriptionEventUpdator. It passes false to the base constructor and exposes a Handle method that forwards the connection string, an empty list of longs, null, and the prescription. This is less intrusive than widening the method's visibility. The updator probably resolves its data context through the service locator and ConfigHelper.ConnString, so the test has to set both. It will bind IDataContextWrapperFactory to DataContextWrapperFactory in a Ninject kernel and point ConnString at the practice database. The database comes from the StandInDatabase helper's Create, given the Membership.sql and Practice.sql schema scripts. Because ServiceLocator.SetLocatorProvider is global state, the class goes into the "ServiceLocator" xunit collection. That keeps it from running in parallel with other tests that replace the locator.

For setup, I'll insert a Patient with a person PersOrg and one PatientMedication (Lipitor, TypeID 1) through a DataContextWrapper, then submit the changes so pm.ID and patient.ID get real values. The prescription carries ExternalID_X = pm.ID and Status "Faxed". Afterwards I'll read the medication back through a new data context. Reusing the original context could hand back cached entities and hide a missing write.

The test should assert three things: Handle returns true, the out patientID equals the inserted patient's ID, and the reloaded medication's PrintOptionID equals (int)PrintOptions.Faxed. Only "Faxed" is covered here. Other statuses, or an ExternalID_X with no matching medication, would be natural follow-ups. The new using directives for Ninject, CommonServiceLocator, the data-access namespaces and the static StandInDatabase import come along with this test.